When the token timeline is requested with a single bucket, it returns two: the current bucket plus the one before it. A request for one bucket should cover only the bucket holding the current time, so small windows report exactly what was asked for.

The query computes the window start by stepping back from now by bucketTicks times Math.Max(1, maxBuckets - 1) and aligning that time down to a bucket boundary. For maxBuckets of 36 this correctly starts 35 buckets back, as the comment says. The floor of 1 breaks the small case. With maxBuckets of 1, the step back should be zero buckets, but the clamp forces one, so the filter on BucketStartUtc >= oldestBucketUtc lets in the previous bucket too. Zero or negative maxBuckets hit the same floor and also reach back one bucket.

The fix is to lower the floor to 0. maxBuckets of 1 then aligns now to its own bucket start, and values of 0 or below also collapse to the current bucket instead of a negative offset. Larger values are unaffected. I still need to check whether later code caps the result count separately, and any callers or tests that relied on getting two buckets. A test should pin down that maxBuckets of 1 with points in the current and previous buckets returns only the current one, and that 36 still begins 35 aligned buckets back.